When the document unit differs from the unit of a boundary's feature offset, raising the offset does not reliably raise the offset's maximum. The limit can stay too low, so the entered value gets capped, or it can be raised when it did not need to be. The maximum should grow only when the requested offset truly exceeds it, whatever units are in use.

Both places that set a boundary's offset convert values before checking the limit. The requested amount (`offsetAmount` in one place, `_overallOffset` in the other) is in document units. It is converted into the feature offset's unit as `convertedUnit`. The offset's `MaxValue` is converted the other way, into document units, as `convertedMaxVal`. The check then compares `convertedMaxVal` with `convertedUnit`, so it compares a document-unit number against a feature-unit number. When the two units match, this works by accident. When they differ, for example millimetres against inches, the comparison is off by the conversion factor. The maximum then fails to grow, or grows for no reason.

The fix is to compare `convertedMaxVal` against the original document-unit amount, so both sides are in the same unit. The assignment stays as it is, because `MaxValue` lives in the feature's unit and `convertedUnit` is already in that unit. I could instead compare the raw `MaxValue` with `convertedUnit` and skip one conversion. I'll keep the current structure and only correct the operand. Both call sites need the same correction. A test should set the document unit and the feature unit to different values. It should confirm that an offset above the maximum raises `MaxValue` to the converted amount, and that an offset below it leaves `MaxValue` unchanged.